The Lanvoro CSV export writes the stock value using whatever culture the running thread has. The other numeric columns use a fixed culture. On machines with a different locale, stock can come out with a different decimal separator than the dimensions do, which breaks the import. Stock should be formatted consistently with the other numeric columns.

In the CSV builder, altura, largura and comprimento go through ToString("f2", culture), but myEstoque is written with a bare ToString(). That falls back to the current thread culture. When that culture uses a comma as the decimal separator and the explicit culture uses a dot (or the other way round), the stock column disagrees with its neighbours. A comma could also interfere with parsing depending on the reader. The existing comment even admits the stock value follows the thread culture.

I'll pass the same culture object to myEstoque.ToString. I'm deliberately not adding the "f2" format. The stock value should keep whatever scale the decimal holds, so whole-number stock stays "5" rather than "5.00". I'll update the comment to match. A test should set a thread culture whose decimal separator differs from the explicit culture's. It should then check that a fractional stock value uses the explicit culture's separator, and that an integer stock keeps no added decimals.